Right-clicking a row header in the ingredients grid throws an exception instead of selecting the row and opening the context menu. The ingredients table can also throw when its current cell is cleared. Both paths should simply work so users can edit and delete rows without the app crashing.

In the grid's right-click handler, when e.RowIndex is 0 or greater I clear the selection and select eel.Rows[e.RowIndex].Cells[e.ColumnIndex]. A click on the row header comes in with a column index of -1, so indexing Cells with it throws. The row is still valid, so I keep the guard on the row and clamp the column with Math.Max(e.ColumnIndex, 0). A header click then selects the row's first cell, and the context menu that follows behaves as it does for a cell click. I could have skipped selection for header clicks, but then the menu would act on whatever happened to be selected before, which is worse.

IngredientsTable_CurrentCellChanged reads ecp.CurrentCell.RowIndex with no check. The event also fires when CurrentCell becomes null, probably when selection is cleared or rows are removed or rebuilt. In that case there is nothing to handle, so an early return is enough. Tests should cover a right-click on a row header and a current cell cleared to null. Neither should throw.